The local variable that holds the formula for the "DropDownList" name has an unclear name, `strr`. It appears in four places: the initial setup of the helper sheet and the later recreation of the name after the sheet is replaced, each with a comma-separated attempt and a semicolon-separated fallback. Someone reading these blocks cannot tell what the string is for without decoding the format string. I want the variable named for what it holds, the formula the name refers to. Excel behaviour and the generated formulas must stay exactly the same.

Today, in both places where the helper sheet's "DropDownList" name is built, the code formats a string with `hiddenSheetName` and `dataCount`. The result is a range from $D$2 to an INDEX into column D, with the row picked by MAX over column C. It goes into a local called `strr` and is passed to `hiddenSheet.Names.Add`. If that throws, the catch block builds the same formula with semicolons as argument separators, probably for locales that expect them, and adds the name again. The second site also writes the exception message to Debug output.

The only problem is readability. `strr` says nothing, and the same meaningless name is repeated four times. The value is the RefersTo formula of a workbook name, so `refersTo` matches Excel's own term and tells a reader what `Names.Add` receives. I could also pull the duplicated formatting into a shared helper, or compute both separator variants once. That would change the structure of the try/catch fallback, though, and this task is only about naming, so I'm keeping the shape as it is.

Each declaration lives in its own try or catch block, so renaming them cannot cause a collision. I rename all four and leave the format strings, the separators, the `ToString()` calls and the arguments to `Names.Add` untouched. Other uses of `strr` elsewhere in the file would be separate locals, which I'd still check, but they don't affect these blocks. I'm not aware of any other file that depends on these locals.

No behaviour changes, so a test only needs to confirm that the name produced after setup and after recreation still has the same RefersTo as before, for both the comma form and the semicolon fallback. A clean build is the main check.